Firmware download has two problems. If the firmware file's size is not a whole multiple of 1024 bytes, the last block copy or comparison runs past the end of the loaded data. If the check against the device finds a mismatch, the download just stalls: the mismatch message appears and the buttons stay disabled. Files of any length should load. A mismatch should end the download cleanly, the same way every other failure does.

Today the file loader sizes FileArray to exactly file.Length, and the comparison loop reads FileArray at AddrPage + AddrBuff + i for 128 bytes per chunk. Data is written and compared in 1024-byte pages. A file with a partial last page therefore indexes past the array. My fix is to allocate FileArray rounded up to whole 1024-byte pages and fill the tail with 0xFF, which is erased flash. I would rather do this than clamp indices in every copy and compare. The padding is what the device should really hold after erase and write, so those loops can stay as they are. Only file.Length bytes are read, so the fill only covers the padding. A file that is already page-aligned keeps its size.

On a mismatch the code currently sends no new request and leaves LoaderState set. I will set LoaderState to STOPDW when equa is false so the loader stops like any other failure. I still need to check that STOPDW restores the buttons. A test should cover a non-aligned file whose padded bytes verify as 0xFF, and a forced mismatch that ends the download.